Pausing continuous measurements sometimes reports that the loop was not running when it actually was. If a reading is still on its way while the timer is stopped, or a reply restarts the timer during the wait, the pause returns False. The caller then never resumes, and continuous measuring silently stays stopped after the commands finish.

PauseMeasurements takes its starting `running` value only from measLatencyTimer.Enabled. Inside the loop it ORs in _readingInFlight after DoEvents, but it never rechecks the timer. There are two cases it misses. First, the timer is already stopped because a FETCH? is outstanding, and the reply arrives during the first DoEvents. Then _readingInFlight is already false when the loop samples it, so `running` stays False. Second, the arriving reply probably re-enables measLatencyTimer to schedule the next tick. The loop calls Stop on the next pass or after exiting, but it never records that the timer had been running.

So I am seeding `running` with `Enabled Or _readingInFlight` and adding `measLatencyTimer.Enabled` to the check inside the loop, before the next Stop. The nested-pause rule still holds: an inner pause finds the timer stopped and nothing in flight, so it returns False. A test should pause with a reading in flight whose reply lands during DoEvents and restarts the timer, and it should assert True. Another should check that a nested pause still returns False.